The board-settings section of the Harrier GUI has controls that do nothing. Choosing a sync output, setting the PWM frequency divider and duty cycle, choosing a serial configuration or a USB response filter, and pressing reset send no command to the interface board. Each of these should send the matching board command and log the action in the message box. The PWM controls should be usable only while the sync output is set to "PWM". An edited PWM value should stay highlighted until it is sent. Without this, the board can be inspected but cannot be configured from the GUI.

The form already handles many camera settings the same way. A handler builds a comma-separated VISCA string, passes it to MyAction.MyCOMPort.SendVISCACommand, and appends a line to MsgInfoTextBox. The letterbox analog mode handler is the last of these. None of the board's controls has a handler yet, so changing them has no effect. These controls are SynchOutputComboBox, the two CIBPWM up-downs with CIBSetPWMbutton, SerialConfigComboBox, USBResponseFilterComboBox and CIBResetButton. Board commands use the 82,01,0A prefix rather than the camera's 81, and a sub-code picks the setting.

I follow that existing pattern instead of adding a separate board-command layer, because every other control on the form talks to the port directly. For the combo boxes, the list order is the protocol value. So I send SelectedIndex formatted as two hex digits: sub-code 04 for sync output, 07 for serial configuration and 08 for the USB response filter. The PWM command, sub-code 06, carries two bytes. The first is the frequency divider (0–254) and the second is the duty cycle (0–100). Each byte is the NumericUpDown value cast to int and formatted "X2". Reset is fixed: 82,01,0A,09,01,FF.

The sync-output handler also sets the Enabled state of the two PWM up-downs and CIBSetPWMbutton. It compares the combo's Text with "PWM", so the PWM values can only be sent when they matter. For pending edits I reuse the white-balance gain idea: the up-down turns SystemColors.Info when entered and goes back to DefaultBackColor once the value is sent. Here I use Enter rather than Click so that tabbing into the field counts too.

SerialConfigComboBox needs care. CIBCheckButton_Click sets its index to -1 when no board answers. That change fires SelectedIndexChanged, and it must not send a command, so the handler only sends when the index is 0 or more. The designer file still has to wire each event to its handler. I should also check that the up-downs' Minimum and Maximum match the 0–254 and 0–100 ranges, since the cast does not clamp. Whether the PWM controls start out disabled also needs a look.

A test should pin down the exact strings for these cases:
- Sync output index 2 gives "82,01,0A,04,02,FF".
- PWM values 100 and 50 give "82,01,0A,06,64,32,FF".
- Reset gives "82,01,0A,09,01,FF".

It should also check that selecting "PWM" enables the three PWM controls and any other choice disables them. Setting the serial configuration index to -1 should send nothing, and pressing the set button should restore the default background on both up-downs.